When an arrow kills a zombie, the stabbing sound should play just before the zombie falls dead. Today the test's zombie has nothing that plays a stabbing sound, so nothing confirms the kill is audible. The kill test should prove the stabbing sound plays, in order, before the death animation and the kill count update.

Right now ZombieController takes stabbingSound from gameObject.GetComponentInChildren<AudioSource>(). In Unity that search looks at the object itself first, so it returns the root's own AudioSource. That is the same source the controller also stores as audioSource for the walk and attack clips. The test scene in Scenes builds the zombie with only that looping root sound, so there is no separate stabbing source to find. I'll add a child named "StabbingSound" with a "stabbing" clip to the zombie prefab. Then I'll change the lookup to loop over GetComponentsInChildren and keep a source whose gameObject is not the root. I won't rely on child order or on GetComponentInChildren, because that picks the root again.

If a zombie has no child source at all, stabbingSound stays null. That's worth a look wherever it gets played. The arrow-kill test should check that "sound [StabbingSound] stabbing" appears directly before "anim [zombie] isDead True" and "[KillsText] 1".